The routine that classifies an exam's local data still reports its result with the older state names (New_Delivery, Exam_Is_Primed, Residual_Data), while the state enum's main members are NoLocalData, AdvancedData and CachedData. Callers should see one consistent vocabulary, and code still using the older names must keep building and behaving the same.

Today the classifier has four exits. Two of them (including the one where dtLocalDataState has no rows) set m_examAlreadyDownloaded to No and report New_Delivery. One sets it to Yes and reports Exam_Is_Primed. The final fall-through, for residual local data, sets it to Yes and reports Residual_Data. Each older name maps directly onto a member the enum already has. So I will keep the older names in the enum as aliases with equal values (New_Delivery = NoLocalData, Exam_Is_Primed = AdvancedData, Residual_Data = CachedData), and have this routine return the main names. Because the underlying values are the same, existing comparisons against either name still match. m_examCacheMode and m_examAlreadyDownloaded are left alone in every branch.

One catch with aliases is that a switch listing both an old and a new name now has duplicate case labels, so switches on this enum still need a look. The online path in the service code tested CheckExamIsAdvOrHasLocalDataWhenOnline as if it were a boolean. It now has to compare explicitly against NoLocalData. Tests should pin each branch to its expected state and downloaded flag, and check that each alias equals its main name.